On the gap-check scan page, if you open product search by description, back out, and open it again, picking a product runs the selection handler more than once. The same happens with the "new product created" callback after product setup is reopened. Each action should be handled exactly once, however many times the search or setup page has been opened.

Each time the user opens the search or setup page, this view calls MessagingCenter.Subscribe<object>(this, "ProductFromListSelected", ...), and in the product setup branch it does the same for "NewProductCreated". The view itself is the subscriber. Nothing removes the earlier registration when the user backs out, so every reopen stacks another handler. One message then sets viewModel.PLUID and runs the follow-up logic several times. The handler also captures a fresh pSearchVM or productSetupPage, so an old handler can read state from a page that has already been thrown away.

The smallest fix is to call MessagingCenter.Unsubscribe<object>(this, same message) right before each Subscribe. That way only the newest handler is registered, however the earlier page was closed. I could unsubscribe inside the handler or when the page disappears, but a back navigation never fires the handler, so the stale subscription would survive. The test should open search, back out to GapCheckScanPage, tap DESC again and run a search, which checks that the repeat flow works normally.